When a mapped field has no collected value, the insert command currently adds no parameter for it. With positional parameter markers, every later value then binds to the wrong column. A missing mapped value should be written as NULL, so the remaining values still land in their own columns.

Inside the loop over `_Mapping`, the code looks up each mapped key in `zodValues` with `TryGetValue`. Only on a hit does it go on, checking the column against `_dtSchema` and calling `cmdCommand.Parameters.AddWithValue` with the "@" name built from `iisInputName.Name`. On a miss nothing is added. The existing comment already warns that when the provider binds by position, that gap shifts every later value one column over. So the fault is that the parameter list loses a slot rather than keeping a placeholder.

The fix is an else branch that adds the same parameter name with `DBNull.Value`. Skipping the column in the SQL text is the other option, but that means keeping the statement text and the parameters in step, so a NULL fills the slot more simply. I guard the branch with the same `COLUMN_NAME` select against `_dtSchema`. That way a field not present in the table still gets no parameter, which matches how the found-value path probably gates on the schema. One edge case is a column that does not allow nulls: the insert will now fail at the database instead of silently misaligning, which is the better outcome. The comment also needs rewording. A test should map three fields, omit the middle value, and check that the third value lands in the third column while the middle one is NULL.